The free-text annotation's serialization still goes through the older grab-bag of helpers for rectangle mapping, text encoding, date formatting, string encryption, save-once tracking and cross-reference bookkeeping. Sibling annotation classes are moving onto the consolidated shared utilities, and the old entry points are being phased out. This class needs to produce the same PDF dictionaries (/Rect, /T, /Contents, /Subj, /DA, /NM, /M, /RC, /DS) and register its object the same way using the shared helpers. That keeps it building and keeps it consistent with the other annotations, with no visible change for users.

This class writes its dictionary in two places: the method that builds the string through Me.page.Document, and SaveObject, which writes straight to a stream for a given PDFDocument. Both call PDFUtil.GetRect for the rotated rectangle. Both test PDFUtil.IsUnicode to choose between UTF-16BE with an FE FF marker and PDFUtil.EscapeString. Both encode subject, rich content and default style with PDFTextUtil.EscapeText and format /M with PDFTextUtil.FormatDate. They wrap every string in PDFUtil.EscapedStringToPDFString, or EscapedTextToPDFString for /RC and /DS. SaveObject also guards with IsSaved(doc.CanvasIDGenerator) and reports its byte length through doc.OnPdfObjectGenerated.

The line and text annotations now use PDFUtil.MapRectangle, PdfCore.PdfUtils.EncodeText and PdfUtils.EncryptString. The movie annotation writes through Util.PDFUtil.WriteToStream. The older names this class still calls are on their way out, so I'm moving it onto the same helpers. For each old call I'll use the counterpart the sibling classes already use: MapRectangle for GetRect, PdfCore.PdfUtils.IsUnicode, EncodeText and FormatPdfDate for the text helpers, and PdfUtils.EncryptString for the string wrapping. For the ASCII branch I'll use PDFUtil.StringToAsciiBytes. In SaveObject the save-once key becomes doc.GetSaveSessionID() and the length report goes to doc.UpdateCrossRefList.

The line annotation encodes caption and contents with EncodeText alone, so it might seem simpler to drop the IsUnicode branch here too. I'm not doing that. This class deliberately keeps the split: IsUnicode text goes out as BigEndianUnicode with an FE FF marker, and other text goes out as plain bytes. Changing that choice would alter output and belongs in a separate discussion, so I only swap the helpers on either side of the branch. I'm also keeping both serialization paths rather than merging them. The duplication predates this work, and merging would widen the change.

Two spots need care. First, the subject test changes from PDFUtil.IsNothing to String.IsNullOrEmpty. An empty subject is now skipped. I should check whether IsNothing also treated "" as nothing, because if it didn't, an empty /Subj entry that used to be written will disappear. Second, /RC and /DS used to go through a separate text variant of the wrapper and now share EncryptString with every other entry. I need to confirm that EncryptString does what EscapedTextToPDFString did for EncodeText output. The comment next to /RC still names EscapedTextToPDFString, so it needs a look too. The /M date remains ASCII bytes from the formatted lastModified, and /NM keeps its FE FF plus BigEndianUnicode encoding.

Anything else in the project that still calls GetRect, EscapeString, EscapedStringToPDFString, PDFTextUtil.EscapeText/FormatDate, CanvasIDGenerator or OnPdfObjectGenerated probably needs the same treatment before the old names can go. I'll search for them. I also need to verify that GetSaveSessionID returns a value that identifies a save as reliably as the ID generator did. If it doesn't, the "double save" guard could let an object be written twice or skip it wrongly.

A test should build a free-text annotation with a plain ASCII caption, a contents string with non-ASCII characters, a subject, a default appearance, an id, rich content and default style, and a fixed lastModified. It should serialize through both paths, with and without encryption, and compare the dictionary against output from before the change. It should also confirm that an empty subject omits /Subj, that calling SaveObject twice in one save writes the object once, and that the cross-reference entry records ePos minus sPos for the object's number.